The stage-clear hint in UI_Manager builds its "next" line from extra local copies of the level and progress values. These copies just repeat Level_Manager state. The text should read straight from Level_Manager so it cannot drift from the real next stage, with the visible output unchanged.

The hint method copies Level_Manager.Level into both OriTemp and Temp. It copies Level_Manager.Level_Progress_ARY into TempLevelUp and sets TempLevelDown to that progress minus one. OriTemp and TempLevelDown describe the stage just cleared. When TempLevelDown is 0, the code fixes it up, because progress 1 means stage 3 of the previous level was cleared. Temp and TempLevelUp never change after assignment. They only feed the "next" part of the string, so they are redundant copies.

I will drop those two locals and read Level_Manager.Level and Level_Progress_ARY directly when building the "next" text. OriTemp and TempLevelDown stay, since the rollover branch adjusts them. One thing to check is whether anything between the assignments and the string build changes Level_Manager.Level or Level_Progress_ARY. If it does, the direct reads would show the new values where the copies held the old ones. A test should pin the hint text for an ordinary mid-level clear and for the progress-1 rollover case.